Printing a label sheet on Mono (for example to the CUPS "PDF" queue) gives a page where text is the wrong size and out of place, so barcode digits do not sit under their bars. The label render works in device pixels, but Mono's printer graphics treat pixel-unit text differently from the preview and from Windows. The printed page should match the preview at the printer's resolution.

The print-page handler sets PageUnit to Pixel and passes the printer's Graphics straight to RenderLabelSheet, so layout is computed in dots at printerInfo.printerdpi. On Mono's printer graphics, text drawn in pixels comes out at one point per pixel, so strings are scaled wrong while lines and bars are not, and the digits drift away from the barcode. Only the real Mono print path has this problem. The preview controller and non-Mono runtimes work, so I leave them on the existing direct call, checked with Type.GetType("Mono.Runtime") and PrintController.IsPreview.

On Mono I render the sheet the way the printer-command path does. I make a Bitmap as wide as the page edges plus the label columns and column gaps, and as tall as the label rows and row gaps, converting from millimetres to printer dots with printerdpi / 25.4. I set its resolution to printerdpi, let RenderLabelSheet draw into Graphics.FromImage, and then draw the bitmap at 0,0 at its own pixel size. That keeps the Pixel page unit consistent. HasMorePages and cancelprint work as before, and both the bitmap and its Graphics are disposed.

The test should print a barcode to the PDF queue and rasterize the output at 300 dpi. It should check the page size for 60×40 mm, decode the barcode, and check that the digits ink the band just under the bars. The test helpers that build a label window and answer dialogs need to become internal so this test can reuse them.